The synthetic Neste invoice in the parser tests prints the "Apmokėti iki:" due date just under the invoice header, above the item table. Real invoices probably show it lower on the page, so the fixture should match that layout and the due-date test stays meaningful.

Right now the test PDF puts "Apmokėti iki:" at x 300 and the date "2024.02.29" at x 370, both at y 600. That lands between the header block starting at 643 and the table header row at 548. A parser that finds the due date by where it sits on the page would pass against this fixture but could miss real documents, or fail once the lookup is tightened. I am moving both pieces of text down to y 250. They keep the same x positions and the same baseline, so they still read as one label–value pair. I am not changing the label wording or the date. The Telia fixture gets the same kind of move, so both suppliers' tests follow the lower placement.

Before picking 250, I need to check that the item rows and totals in this fixture end above that height. Nothing else should sit on that baseline, or it could be read into the same line. The related parser code probably changes too, and I still need to look at it. The test should still assert that the due date parses as 2024-02-29. It should also confirm that moving the text does not shift the other extracted fields: the invoice series and number, the date, and the line items.